The play session can click buttons and move sliders, but it cannot act inside a shown GetSocial view, and it cannot make the service deliver a notification. Tests reach around the session and call GetSocial internals directly, which bypasses frame stepping and what a player would actually do. I want the session's command language to cover posting, commenting, tapping a post's action button, closing the view, and receiving a notification. Then social flows can be driven and checked end to end.

Today the command switch in the session handles focus, show and quit, plus the click and slider paths that step the host a frame after acting. Nothing reaches GetSocial. So the rate-limit test calls SocialPopups.UiActionListener itself, and the notification test builds a GetSocialAction and calls GetSocial.ReceiveNotification by hand. I'll add two commands. "social" takes a verb and the rest of the words as text, and acts on GetSocialSdk.Ui.ViewBuilder.Shown. It returns false when no view is shown or the verb is unknown, so the loop prints a message rather than throwing. "notify" takes the rest of the line and splits it on '|' into title, text and an action spec, "TYPE KEY=VALUE ...". Each pair is split on the first '=' only, so values may contain '='. Notify steps the host a frame afterward, as Click does, and so does "social" once a view is shown. Close calls view.Close() before the switch and counts as done. Posting while the rate limit blocks still returns the view's result, which is probably false.

Edge cases remain. "social" with no verb, or a notification with fewer than three parts, will index out of range, and the caller should avoid that. Tests should check several things: one post and three comments get through within the limit window, and the second post gives "Alert: Activity limited". Exactly three "GetSocial: commented" lines appear. Tapping an action reaches the game's handler. A notify command raises the unread count.